In CharWalker.StartWalkToAndDie the local path finder is called `gpf`, a cryptic abbreviation that makes the walk-and-die logic harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same: same grid, same search, same handling of a missing path.

StartWalkToAndDie builds a new GJPathFinder on each call over the current map's map_walk grid, using PlayerMap.MAP_SIZE and the map offsets. It starts a search from the walker's truncated position to the target, capped at A_STAR_MAX_ITERATIONS, and stores DoSearch's result in r_path. If that is null, state is left as it is and the walker keeps roaming. The only problem is the local name `gpf`, which says nothing to a reader. I'm renaming it to `pathfinder`. A local rename cannot affect callers or the null-path branch. The constructor arguments and search calls stay untouched apart from the name.

The same readability pass renames the CharWonderer constructor parameter from obj_id to variant. It is still assigned to id, so that is also name-only. Since nothing functional changes, I need no new test. Existing behaviour, a null path leaving the walker roaming and a found path populating r_path, should still hold after a compile check.